The service code has locals that add nothing. In AuthenticateOperator, the DataSet is copied into a second variable before it is returned. AddTempSurveyToChatQueue stores the gui's result in a flag that starts out false and then returns that flag. These add noise and probably draw compiler warnings. I want them tidied so each method returns its value directly, with no change in behaviour.

In AuthenticateOperator, `ret` starts as null. It is set to `ds` only at the very end and then returned, so it never holds anything other than null or `ds`. In AddTempSurveyToChatQueue, `bSuccess` starts as false and is overwritten by the result of `gui.AddTempSurveyToChatQueue` before it is returned. The starting value is never seen. If `gui` is null, the method throws before `bSuccess` is read. So both methods can return the expression itself: `ds` in the first, and the gui call in the second. I could keep the locals and drop only their dead initialisers, but then they would still be one-use variables. Returning directly is the smallest form that reads clearly.

The only behaviour to keep is what the methods return and when they throw. AuthenticateOperator still names the tables MySitesAndQueues, OtherOperatorsSitesAndQueues and CannedResponses on the tables it returns. AddTempSurveyToChatQueue still throws "Client Gui ... is not logged in" for an unknown guid and otherwise passes the gui's boolean straight through. This is a pure refactor, so no new tests are needed. Any existing test should still see the named tables come back from authentication, and should see true and false from the gui reach the caller unchanged. The same kind of cleanup is happening in neighbouring files, so I'm keeping the change here to these two methods.